The About dialogs have a naming problem. The "View Legal Notice" control is a Button but is named lblViewLegal, and so is its click handler. Anyone reading it expects a label. The constructors also take the list of MiWi managers as a single-letter `m`, and the local taking the first manager is called `mwm` in one of the two forms. This should be cleaned up so that names match what things are, in both the generic About form and the plain one, with no change to behaviour or layout.

Both About forms build a "View Legal Notice" control as a System.Windows.Forms.Button, and both name it lblViewLegal. The designer Name string is "lblViewLegal", and the Click handler is lblViewLegal_Click. That handler opens frmLegalNotice inside a using block. The lbl prefix is used everywhere else in these forms for real labels, such as lblSWVersion, lblRepeaters and lblNoBase. So the button reads as one more label, which is misleading when someone scans the field list or wires up events. The constructors take IList<MiWiManager> m. In frmAbout the first element goes into mwm, while frmAboutGeneric already calls it manager. The XML doc comment on frmAboutGeneric also refers to "m must not be null".

The fix is a pure rename. The field becomes btnViewLegal, matching the button's type, and the handler becomes btnViewLegal_Click. The parameter becomes managers, and frmAbout's local becomes manager so both forms read the same way. I'm not adding or changing any properties. Font, Location, Size, TabIndex, Text and UseVisualStyleBackColor all keep their current values. The null and count behaviour also stays exactly as it is: hide lblNoBase when managers.Count > 0, otherwise hide the base detail labels. I could rename just the field and leave the handler alone, since the designer wiring doesn't care about names. But a handler called lblViewLegal_Click attached to btnViewLegal would reintroduce the same confusion, so both go together.

Each rename has to be applied everywhere it occurs within each form. That means the field declaration, the construction in InitializeComponent, the contentPanel.Controls.Add call, the designer comment header, every property assignment, the Name string, the event hookup, and the handler method itself. For the parameter, it covers the Count check, the indexer, and the doc comment, which I reword to say managers must not be null. In frmAbout, the three uses of mwm for MyAddress, MyRevision and NetworkBeacons all switch to manager. If the field or the handler is missed in any code reference, the build fails. An unchanged Name string would leave the control's runtime Name as "lblViewLegal".

Changing the Name property is the one edge worth thinking about. Anything that looks the control up by its string name, such as Controls.Find, Controls["lblViewLegal"], localization resources, or automated UI tests, would stop finding it. These forms set properties directly rather than through a resx, so localization is probably not involved. I still need to search the project for the old string and for any references to lblViewLegal or lblViewLegal_Click outside these two forms. The fields are private and the handlers are private, so compiled references from other classes are unlikely. String-based lookups remain the risk.

Nothing else about how the dialogs run should change. The constructors keep the same visibility: internal for frmAbout and public for frmAboutGeneric. Renaming a parameter doesn't affect callers that pass arguments by position. Any caller that uses named arguments with m: would break, though, so that also needs a search.

For testing, the build itself catches most mistakes. Beyond that, a simple check should confirm each form has a Button named "btnViewLegal" with the caption "View Legal Notice" and that clicking it still opens the legal notice. It should also confirm that with an empty manager list lblNoBase stays visible while the base labels are hidden, and that with one manager the address, revision and repeater count are appended to their captions as before.